The custom Xamarin.Forms controls in the shared controls library are harder to read than they need to be, and NumericEntry is one of the worst. Its bindable property declarations pass long runs of positional nulls. Local variables have opaque names like dd, nv and dbid. The static ValueChanged callback writes the control's own private field through reflection. I want NumericEntry, and the sibling controls that use the same patterns, cleaned up so that behaviour stays exactly as it is: same defaults, same rounding and clamping, same text display. The goal is code that is easier to maintain and less brittle.

NumericEntry's TextChanged handler parses the typed text into dd. It formats that with StringFormat and parses the result into nv, which gets clamped and stored in Value. The static ValueChanged callback does the same round trip into dbid. If nv differs from the clamped rounded value, it calls SetValue again. Otherwise it formats the text, records it in _curKnownValue, and assigns uxEntry.Text. The TextChanged handler then sees that text match and returns early. All of that logic is correct. The problem is how it reads.

The reflection write to _curKnownValue is the clearest oddity. ValueChanged is a static member of NumericEntry, and uc is already cast to NumericEntry, so C# gives it direct access to the private field. The reflection call, GetType().GetField with NonPublic | Instance, looks it up by a string name. That fails only at run time, with a null reference, if the field is renamed, and it costs a lookup on every value change. Assigning uc._curKnownValue directly does the same thing with compile-time checking. The field's doc comment mentions reflection, so it has to change too.

For the property declarations I'll use named arguments instead of positional nulls. For example, propertyChanged: ValueChanged instead of null, ValueChanged, null, null, null. Declarations that pass no callbacks can simply stop after BindingMode.OneWay. Every remaining optional parameter defaults to null, so this changes nothing at runtime. I'll keep CreateAttached as it is rather than switch to Create. Switching would be a semantic change, and this task is purely about tidiness. Inside ValueChanged I can also drop the NumericEntry qualifier on ValueProperty, since the code is already in that class.

For the renames, dd becomes typed and nv in the text handler becomes rounded. In ValueChanged, dbid becomes rounded. I'll leave the pattern variable nv alone there, because it really is the new value. The comments that describe the rounding and clamping flow still hold after the renames. I'll check that "rounded" in ValueChanged doesn't shadow anything in the enclosing scope.

The sibling controls share the same habits. ContentButton's static change handlers invoke GetTemplateChild through reflection to reach uxButton. ComboBox reads its uxEntry field by reflection in CanEditChanged and two other handlers. It also has a redundant (object) cast on GetValue, and an offset that is declared, set to 0, and then immediately reassigned. Its CornerRadius handler casts after an is check instead of using a pattern variable. Validation uses (double)12 where 12d is clearer, and has a misspelled errros and awkward names like validation_borderradius. I'll fix all of these in the same pass.

ContentButton needs a closer look. Replacing GetTemplateChild with a direct uxButton member only works if that member exists and is populated once the template is applied. I need to confirm it is set when these handlers fire, so the change doesn't introduce a null access where the old lookup would simply have run. After the ComboBox edits, the BindingFlags using directive may become unused.

For tests, everything should stay pinned. With StringFormat "F1", typing 2.37 must store 2.4. With "F0", setting Value to 2.6 must end at 3 and display "3". With Maximum 10 and Minimum left at 0, -3 must clamp to 0. Setting Value must not trigger a second parse through TextChanged. The default values also need checking: CornerRadius 2.0f, IncrementPrecision 1.0, the others 0.0, NumericEntryType Both, and StringFormat null.